Opening the instance map from another window with a target stage jumps straight to that stage, but the stage then behaves broken: network responses are not handled, and the battle-mode close button and single-mode button do nothing. Separately, the main-task and branch-task highlight frames on the world map sometimes disappear when they should show. Both paths should behave like normal map entry.

In ShowWorldMap, when m_targetStageId is greater than zero the code hides m_mapPanel, calls EnterStagePanelWith and returns early. The existing comment already says the page build and the listener registration never run on that path. So the "Network" listener for netWorkMsgProc is never added, and mBattleModeCloseBtnObj and m_singleModeBtn get no click callbacks or sounds. I'll register those in the early-return branch itself, with the same handlers, BattleModeGoback and EnterSingleModeStagePanel, and the same sounds, click2 and click1. Moving the return further down would drag in the page build, which the jump should skip. I still need to check that no path registers the listener twice, and that teardown removes it.

The flag reset is the second issue. mCurrentMainTaskFlag and mCurrentBranchTaskFlag are set inactive before map items are created, and that reset probably runs once per map page. A later page can then hide a flag an earlier page just switched on. Guarding the reset with mapCount == 1 probably limits it to the first page, assuming mapCount is a per-page counter that starts at 1. A test should cover a target-stage jump (buttons respond, network messages arrive) and a task flag on an early page staying visible after the later pages are built.